Types that the engine generates at runtime fail when they touch non-public members of the engine assembly, the one that contains ProcessEngine, and the dynamic code throws access exceptions. Generated code should be able to reach those internal members, so the engine does not have to make them public just for the emitted types.

Right now the helper builds an AssemblyName, calls AssemblyBuilder.DefineDynamicAssembly with AssemblyBuilderAccess.RunAndCollect, and returns a dynamic module. Nothing on that dynamic assembly grants it special access. The runtime checks visibility normally, so emitted IL that calls or derives from internal types or members of the assembly containing ProcessEngine fails at JIT or run time. Marking everything public would widen the engine's API surface. InternalsVisibleTo would need the dynamic assembly's name fixed ahead of time, and assemblyNameStr is probably variable. So I set IgnoresAccessChecksToAttribute on the assembly builder, naming the target assembly by typeof(ProcessEngine).Assembly.GetName().Name.

The attribute type is probably not shipped publicly in the framework. I expect to have to declare System.Runtime.CompilerServices.IgnoresAccessChecksToAttribute myself, with a string constructor and AllowMultiple, and I need to confirm that declaration exists. The attribute has to be applied before any types are emitted, which is true here because it goes on right after the assembly is defined. A test should emit a type that calls an internal member of the engine assembly and check that it runs without a MethodAccessException or TypeAccessException.